Closed elements (Shape or ComplexShape) whose vertex list has exactly three points are currently turned into a single shape. These lists include the closing point that repeats the first, so three points are really a degenerate two-vertex figure. Such elements should be left alone, not rebuilt as shapes.

Right now the branch for Shape and ComplexShape builds a DPoint3d array from vertList and replaces the element whenever the count is above 2 and at most 5000. The vertex lists for these closed types include the closing point, which is the first vertex repeated. A count of 3 is therefore only two distinct vertices, a line traced back on itself. Making a filled shape from that gives a degenerate, zero-area element.

The fix is to raise the lower bound from more than 2 to more than 3. That way the smallest accepted input is a triangle plus its closing point. The upper limit of 5000 stays as it is. I am updating the comment to say the range counts the closing point, and to keep the note that Ellipse still falls into no branch. A test should check that counts of 3 are skipped, that 4 and 5000 convert, and that 5001 does not.